Logging in with a name or password that contains XML-special characters such as "<b&d>", with "remember password" checked, does not work: the saved credentials come back wrong or the save fails. Also, logging in with "remember password" unchecked leaves a previously remembered name and password on disk. Both cases should behave as users expect.

The login control writes the remembered name and password into the config XML with InnerXml. A password like "<b&d>" is then parsed as markup instead of stored as text, so it either throws or reads back differently. Switching those writes to InnerText makes the XML layer escape the value. The name also goes unescaped into the "name=...&pass=..." form body, so I escape it with Uri.EscapeDataString. The password is MD5-hashed first, so it needs no escaping. When RemrmberPwd is false, nothing is written today, and an earlier remembered login stays on disk. I add an else branch that blanks userName and password, writes rememberPassword as False, and saves.

In the tests, the fake LessonsService gets a second account, "bea:<b&d>". The round-trip test logs in as bea with remember on and checks that GetLocalData returns "<b&d>" unchanged. The old "keeps the saved name" test becomes a "forgets" test: it first logs in with remember on, then logs in without it, and asserts that the name and password are empty and RemrmberPwd is false.